Several UI methods hold their freshly created GameObject in a local variable named `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, so readers can confuse the new icon or cell with the component itself. Give these locals names that describe what they hold.

In the module-open setup, `IconFact.CreateModuleIcon(m.id).gameObject` goes into a local called `gameObject`. That local is then parented under `m_ModuleRoot`. When `m_Module.moduleName` is non-empty, its localPosition y is set to 10f. Because the local shadows the inherited `gameObject` member, a line like `gameObject.transform.localPosition = ...` looks as if it moves the panel itself, not the icon. That is confusing, and it invites a real bug later if someone assumes the member is meant. I'll rename the local to `iconObj`. I'll do the same in the sibling UI classes that use this pattern: `cellObj` for the goods-info grid cells and `itemObj` for the two shop item prefabs.

This is a pure rename and behaviour must not change. Every use inside each method has to switch over, or the code will silently fall back to the component's own GameObject and still compile. So I'll check that no reference to the old local is missed, especially in the `moduleName.Length > 0` branch. No new test is needed beyond confirming the icon still sits at y 10 when a name sprite is present.